The TD-SCDMA descriptors, TdscdmaTxPowerControlStepDescriptor among them, tag themselves with a radio technology by casting a value from the NORRIRA.Business RadioTechnology enum. Other descriptors are moving to the canonical IdentityRepository.RadioTechnology values. These descriptors should use those values too, so the attribute no longer relies on the business-layer enum.

Today the RadioTechnology attribute on TdscdmaTxPowerControlStepDescriptor takes NORRIRA.Business.RadioTechnology.Tdscdma and casts it to IdentityRepository.RadioTechnology. This works only while the two enums share numeric values, and it ties a data-model attribute to a business-layer type. The sibling descriptors are being changed at the same time: TimingAdvance and TxPowerControl Downlink and Uplink. Others, such as the Cdma, Evdo and Wcdma active-set descriptors, are moving to fully qualified IdentityRepository values. So I point this one at IdentityRepository.RadioTechnology.Tdscdma and leave the other attributes as they are.

I keep the now-redundant cast so the line matches its generated siblings. Dropping the cast would be tidier, but the same expression in every file is easier to check. The risk is an edge case. If the two enums ever held different numbers for Tdscdma, the tagged technology would change. A test should check that this descriptor still reports Tdscdma through the attribute. I should also look for any remaining uses of the Business enum in the other descriptors.